The port view does not compile because its quest-clear chat condition refers to a beginner-invite-support enum that probably no longer resolves from `MgrGVPlayer`. The project should build again, and the chat should still fire while the beginner invite-support reward is unclaimed.

In `GVWndPortViewBase`, `MgrGVChat.Inst.CallQuestClearChat()` runs if any of several status conditions hold. One of them is `BEGINNER_INVITE_SUPPORT_RECV_FLAG` equalling `(int)MgrGVPlayer.E_BEGINNER_INVITE_SUPPORT_RECV_FLAG.UNDONE`. The compiler probably rejects that enum reference. Related files hit the same kind of break: the `E_UR_SCOUT` and `E_WND_RESIDENT` references, and a missing `ushort` cast on `EVENT_LIST.CURRENT_ID`. So this is part of one compile fix across several files.

I will compare the field with the raw value 0. The surrounding code already compares other status fields with raw integers, such as `LADDER_PVP_HINT == 1` and `> 0`. The condition only stays correct if "not yet received" is stored as 0, so I still need to check that against where the flag is set. I am not adding a new enum here, because the nearby code does not use one for these status flags. A test should check that the quest-clear chat fires when the flag is 0 and the other conditions are false, and that it does not fire when the flag is nonzero.